The radar's blip-drawing and flag-drawing methods are hard to read. Each coerces its object argument to a GameObject, and its texture argument to a Texture, by first copying the value into a throwaway `temp1` or `temp2` local, coercing that copy, and then casting it. In two places it also declares `go` as null and assigns it later. This is cleanup only: the methods should coerce and cast their parameters directly, with each variable declared where it gets its value. What the radar draws must not change.

In both the enemy-blip method and the flag method, the code checks `gos` for null and returns early if so. It then copies `gos` into `temp1`, coerces the copy with RuntimeServices.Coerce when it is not already a GameObject, and casts it into a `go` that was declared as null a few lines earlier. The texture follows the same pattern: `aTexture` goes into `temp2`, is coerced to Texture if needed, and is cast inline inside the GUI.DrawTexture call. The temporaries add nothing. Only the is-check reads the original parameter after the copy, so coercing the parameter in place gives the same result.

My plan is to reassign `gos` and `aTexture` directly from RuntimeServices.Coerce and to declare `go` at the point of the cast. I am keeping the is-check and the Coerce call rather than replacing them with a plain cast or an `as` cast. Coerce probably handles conversions a direct cast would reject, and dropping it could change behaviour when a caller passes something that is not a GameObject or Texture. The null guard on `gos` stays first, so a null still returns before any coercion. `aTexture` has no null guard now, and this cleanup does not add one.

The parameters are passed by value, so reassigning them inside the method cannot affect callers. The same fix applies to all four spots: two GameObject coercions and two Texture coercions. Nothing outside these methods needs to change. A test should confirm that blips and flags are drawn at the same rectangles as before. It should also confirm that a real GameObject and Texture skip coercion, that a value needing conversion still goes through Coerce, and that a null `gos` still returns early without drawing.